The signal-source kinds (analog, Dante/digital, AES) appear as bare numbers 0, 1 and 2 in several places, including a UDP gain-matching test that passes a raw (byte)2. Each place should use one shared, named definition of these codes, so the test and the UI cannot drift apart from the protocol.

The UDP gain-matching test sends Struct_test.Gongneng.Gain_matching for input 1 with a literal (byte)2. A comment next to it has to explain that 2 means AES. The input-settings control does the same thing when it checks SignalType against 0, 1 and 2 for its Analog, Dante and AES radio buttons. If the source numbering ever changes, these copies will silently disagree. The shared constants in the Variable.Channels class (AnalogSource, DigitalSource, AESSource) give the meaning a single home. I'm using that class rather than a test-local constant because the UI needs the same values.

In the test I'm adding a using for 上位机控制程序1.Variable and passing Channels.AESSource. The comment no longer needs the "(2)" note. SendStruct's third parameter currently takes a byte, so AESSource probably has to be a byte, or convert cleanly to one, for this call to compile. I still need to confirm that. Auto (3) stays a literal for now. The test still checks that the received packet carries the AES source, so the wire value must stay 2.